Two stage hazards misbehave after being stopped. A gas attacker whose particles have stopped starts puffing again when the player opens and closes the menu. A trap that is defeated and then reinitialised should look visible again and block navigation again. Both need fixing and test coverage.

The particle wrapper's OnResume calls thisParticleSystem.Play() unconditionally. So any pause and resume cycle, such as the player pressing Menu twice, restarts a system that StopWithFade or DisableImmediately had already stopped. Checking isPlaying at resume time probably won't work, because a paused system no longer reads as playing. Instead I record at the first OnPause whether it was playing, and a second pause keeps that value so nested pauses don't clear it. StopWithFade and DisableImmediately set the flag to false, and OnResume plays only when it is true. The gas test then stops the gas, sends "Menu" twice, and asserts pausableParticle.thisParticleSystem.isPlaying is still false.

For the trap, after 200 frames it is inactive at status 0. I capture the body renderer's colour in that state and turn the hero's melee area off with SetMeleeAttackAreaActive so it can't hit the revived trap. Then I call Initialize and assert that the colour has changed and NavMeshObstacle is enabled. What Initialize has to reset to make that hold still needs a look.